When a UDP transport's receive fails, for example because a datagram reaches a closed port, and the Error handler disposes the transport, the process can hang for good. The handler may run the dispose on the receive thread itself, or it may block there on a lock that another thread holds while that thread disposes the transport. Disposal from an error handler should finish in both cases, since SessionClient tears down this way.

Today Dispose sets isDisposing, closes the socket and then calls receiveThread?.Join() with no timeout. If the Error handler runs on the receive thread and calls Dispose, that thread joins itself and never returns. If the handler instead waits on a lock while another thread holds it and disposes, that other thread waits on the join while the receive thread waits on the lock. Neither side can move. My fix is to skip the join when receiveThread is Thread.CurrentThread, and to bound it to 1000 ms otherwise. I could try to move the Error dispatch off the receive thread, but that changes the event's threading for every caller. The bounded join keeps the existing shutdown order, with the send thread still interrupted afterwards.

The test connects to a peer that will refuse the traffic, so the receive fails and Error fires. It runs twice, both times holding an outer lock around Connect, but only the second run keeps holding it while disposing. The handler sets an event, takes the lock, disposes the transport, and then signals done. In the locked run, the outer thread waits for the event and disposes through Task.Run. Each wait has a bound, so a hang shows up as a failed assert.